The monthly trigger page of the scheduling wizard builds its month selection in a local variable whose name is misspelled ("moth" instead of "month"). The empty-selection check also reaches the value through casts that make a simple comparison hard to read. This slows down anyone maintaining the day-of-month and day-of-week paths that share the value. The code should read cleanly and be named correctly. Behaviour must stay exactly the same: when no month is ticked, the page shows the "select month" message and does not advance; otherwise it stores the chosen months as it does today.

Right now the page validation starts an empty `MonthsOfTheYear` value, written as `(MonthsOfTheYear)0`, in a local called `mothMask`. It ORs in one flag for each checked month box, January through December. It then checks `(short)mothMask == 0`. If that holds, it sets `WizardBase.StatusText` to `MSG_SELECT_MONTH` and returns false, so the stored trigger is left alone. Otherwise the same mask is cast to `ushort` and assigned to `Months`. That happens on a `MonthlyDate` when the day radio button is selected, and on a `MonthlyDOW` in the day-of-week branch.

Nothing here is broken in an obvious way. The problems are readability. The variable name is a typo that appears in every one of the twelve month branches and both consumers. The casts are also noise. In C# the literal 0 converts implicitly to any enum type, so the variable can start as plain 0. An enum can also be compared directly against 0, so the detour through `short` is unnecessary. That detour also has a side effect: the check depends on the enum's values fitting into a 16-bit signed integer. The month flags probably do fit, since `Months` is a `ushort`, but the direct comparison does not depend on it at all.

I'm keeping the `(ushort)` casts at the two assignment sites. `MonthlyDate.Months` and `MonthlyDOW.Months` take a `ushort`, and converting from the enum genuinely needs an explicit cast. I'm also not folding the twelve if-blocks into a loop or a lookup table. That would be a larger restructuring for a change meant only to rename and simplify, and it would make review harder. The rename has to cover every use: the twelve ORs, the zero check, and both `Months` assignments. The compiler will flag any use I miss, because the old name will no longer exist.

For edge cases, nothing changes. With no box checked the mask is still zero, and the method still returns false with the same status text. With any box checked the bits are identical, because the same flags are ORed in the same way. The `checkBoxDec.Checked== true` spacing quirk and the `== true` comparisons are left as they are, to keep this change focused.

A test should pin down the unchanged behaviour. With every month unchecked, validation returns false, `StatusText` equals `MSG_SELECT_MONTH`, and the existing trigger is untouched. With a set of months such as January and December checked, the resulting `Months` value is the same in both the `MonthlyDate` and `MonthlyDOW` branches as before. With all twelve checked, the full mask is stored in both branches.